Operation results from the device client use a different outcome vocabulary depending on which call you make. Weather offsets, dark mode, auto-sync, GPS policy and manual sync report Verified, FaultedBeforeVerification or Unknown. The power-schedule write uses Completed and TimedOut. The operation coordinator uses Sent and Timeout. Callers cannot handle outcomes in one place and can easily misread a "timed out" result as a failure when the change may already be applied. Every operation should report success, failure and "result unknown" under the same names: Succeeded, Failed and ResultUnknown.

Today each write operation in this part of the client follows the same shape. It sends the request and checks for an ACCEPTED status and an operation id. It then polls until a 12 s deadline set after acceptance, reads the configuration back and compares it with what was asked for. Each exit maps to a state. A matching readback gives Verified. A mismatch or a device FAILED gives FaultedBeforeVerification, with READBACK_MISMATCH or EEPROM_ERROR. A device RESULT_UNKNOWN, a transport error, a bad acceptance or the deadline gives Unknown. The power-schedule path returns TimedOut for the same "we don't know" cases and Completed on success. The coordinator publishes Sent and Timeout. Those are three words for one meaning, and the word "timeout" hides the fact that the device may already hold the new values.

The fix is to settle on one outcome set and move every producer onto it. Succeeded replaces Verified and Completed. Failed replaces FaultedBeforeVerification. ResultUnknown replaces Unknown, TimedOut and Timeout. Requested replaces Sent. I am not adding translation at the edges or keeping the old members as aliases. Aliases would leave two spellings that callers can pattern-match on, which is exactly the inconsistency I am removing. The error codes stay as they are: INVALID_ACCEPTANCE, EEPROM_ERROR, RESULT_UNKNOWN, TERMINAL_STATUS_TIMEOUT, READBACK_MISMATCH and the transport message. So the detail a caller sees does not change, only the state it is filed under. Accepted stays as it is in the manual-sync begin path and the coordinator.

The manual-sync readback loops compare a computed terminal value against Verified to decide whether to attach a reason. That comparison has to become Succeeded. Whatever maps the auto-sync runtime state or the operation state into that terminal value also needs a look, so it produces the new members. Otherwise a successful sync would carry a spurious reason string.

Alongside the rename, a few shared names are moving at the same time. The observation sources for readbacks become GpsReadback, EventsReadback and PowerScheduleReadback, so the GPS and events getters must pass those. The readback's TimeSyncMode now carries a raw and known value pair rather than a bare string. The auto-sync verification therefore has to compare its RawValue against the requested mode string. Comparing the wrapper itself would never match, and every mode change would look like a READBACK_MISMATCH. I am also adding a small parameter encoder for auto-sync. It always sends enabled and includes the location, interval and mode only when the caller gave them, so the device keeps its stored values for omitted ones. That matches the verification, which already skips null arguments. The request-building call probably needs to use it, and I should check that.

Edge cases to keep straight: a transport failure before acceptance in manual sync still reports no id. The GPS policy path keeps passing lastReadback on every exit after acceptance, including ResultUnknown. A device mode value that is not recognised still compares by its raw string, so an echo of the requested raw value verifies. The other outcome consumers, such as UI mappings, logging and the session-state rename to Active, will break at compile time and need updating across the project.

Tests should pin each exit per operation. Matching readback gives Succeeded with no error. A mismatch gives Failed with READBACK_MISMATCH. A device FAILED gives Failed with EEPROM_ERROR. A device RESULT_UNKNOWN, a transport error while polling and a fake-clock deadline give ResultUnknown with the right code. For auto-sync, tests should check that a requested time-sync mode verifies against the raw readback, and that null arguments are absent from the sent params.